The battle result screen starts each hero's experience bar from the wrong value. It uses the hero's after-battle experience, measured against the before-battle next-level amount. The bar should start from the experience the hero had before the battle, so the shown progress and any fill or level-up animation begin at the right point.

In UIBattleResultItemComponent, `_fd` holds the hero's before-battle data and `_cd` the after-battle data. The starting `curExp` is read from `_cd.m_curExp`, but `nextExp` and `lv` come from `_fd`. So `m_expBar.value` is set to the post-battle experience over the pre-battle next-level threshold. That mixes two snapshots: the bar starts already advanced, or, if the hero levelled up and `_cd.m_curExp` reset, at a misleading low value. The fix is to read `curExp` from `_fd.m_curExp` so all three starting values come from the same snapshot. Then the later comparison of `_fd.m_level` with `_cd.m_lv` can drive the bar toward the new state.

I'm not guarding the zero `nextExp` case here. The comment still notes it yields infinity or NaN, and that behaviour stays as it is. A test should build `_fd` and `_cd` with different `m_curExp` values and check that the initial bar value equals `_fd.m_curExp / _fd.m_nextExp`.